The cell editor kinds used in the NDS purchase/sales book grids are a tangle of overlapping options. Cells that open a selection dialog are marked in two different ways depending on the column. Date columns such as the document and payment dates are set to a plain formatted-text editor rather than a date editor, so users get no calendar when entering dates. Every column in these grids, and in the pattern dialog's type mapping, should use one consistent set of editor kinds. Dialog-backed cells should all behave alike, and date cells should always get a proper date editor.

This method builds the band columns for one of the NDS book grids. Each `B2BigGridBandColumn` sets a properties block with `Type`, `IsReadOnly`, `Alignment` and `EditorTypeEnum`. Today the editor kinds are mixed. The record number, document number, intermediary and both Decimal amount columns use `CellEditorTypeEnum.ButtonEdit`. The composite grouped columns (the 8110 group, the accepted-for-accounting date group, the seller group 8115 and the customs group 8125) use `DialogButtonEdit`. The four date columns, whose `Type` is already `CellTypeEnum.Date`, use `FormatText`. Two members that both mean "a cell with a button that opens something" are a distinction without a difference. `FormatText` on a Date cell means the grid never offers its date editor for those columns.

The root cause is an editor enumeration that grew by accretion. Other places in the code show the same spread: `ButtonEditCalendar`, `DateEdit`, `TextBox`, `Money` and `Shared` all exist alongside the values used here. I am collapsing the set to one value per real behaviour. `Dialog` covers every button-opens-something cell. `DateTime` covers dates. `String` covers plain text, and `Calc` covers money. Then this file only needs two of those. Every `ButtonEdit` and `DialogButtonEdit` here becomes `Dialog`, and every `FormatText` on a Date column becomes `DateTime`. `Type`, `IsReadOnly` and `Alignment` stay exactly as they are, and so do the column codes and captions.

I considered keeping `DialogButtonEdit` for the read-only composite columns, since they are the ones that open a multi-row sub-editor. But the editor kind should describe how the cell is edited, not what the dialog contains. The composite nature is already carried by `ColumnCodeCount` and `SubColumnCode`. A separate member would only keep the ambiguity alive. For the two Decimal amount columns I am tempted to use `Calc`, as the pattern dialog now does for "M" types. These columns currently carry a button, though, so `Dialog` keeps their present interaction. Turning them into calculator cells would be a behaviour change that belongs in its own decision.

Several edge cases need care. Read-only columns with `IsReadOnly = true` now carry `Dialog`. That matches what the old `DialogButtonEdit` and `ButtonEdit` implied. Still, the grid's editor factory probably needs a look to confirm that a read-only Dialog cell still shows its button and opens the dialog instead of being fully locked. Date cells switching to `DateTime` must still accept empty values and keep centre alignment. Whatever parsing `FormatText` did for these cells should be checked against what the date editor expects, because existing stored values are probably strings in a fixed format.

This cannot land alone. Every other grid definition in the NDS parts must move to the same vocabulary in the same step, or the build breaks once the old members go. That includes the tables using `ButtonEditCalendar`, `TextBox` and `DateEdit`. So must the pattern dialog's mapping from cell type codes (K, C, D, M, SK/SC, SE, F and so on). Then the grid code that turns `EditorTypeEnum` into an actual editor control needs its switch reduced to the new members. I also need to search for any persisted layouts or serialized settings that store the enum by name or ordinal.

A test should build this column set and check three things. Every column of `CellTypeEnum.Date` has the `DateTime` editor. Every column that formerly had a button now has `Dialog`. Read-only flags and alignments are unchanged. A second check should fail if any remaining code still refers to a retired editor member.